When a user sets up two-factor authentication on a data source, for example by entering an authenticator secret, the setting is not written anywhere lasting. It is lost on restart. These per-user settings should be stored with the data source so they survive between sessions.

The data sources are already kept in a list file named by FileManager.DataSourcesFileName. The manager opens that file at start, and the first run seeds it with one local data source. A user's own settings now live on the data source itself, under Context.CustomSecurity.UserSettings.TwoFactorInfo. So saving them means rewriting that list file, not adding a second store. I'll build a DataSourceExporter, fill it from every entry in DataSources, and hand it to SerializationManager.SaveObjectToFile. That reuses the format the loader already reads. A separate settings file would need its own loading path and could drift out of step with the list.

The method takes a ConnectionEngine so callers can pass their engine, but for now it writes every data source regardless. This means the data source being edited must already be in DataSources, or its settings won't be saved. Engine is XmlIgnore, so it is not serialized. The MFA edit flow probably still needs to call this save, and that needs a look. A test should edit the MFA, reload the list file, and check that the single data source's TwoFactorInfo holds the GoogleAuthenticator type and the secret that was entered.